Converting Gurmukhi to Akhar goes wrong in two cases. A word ending in the vowel letter ਇ after a consonant, such as ਗਇ, does not come out as "gie". Text with precomposed nukta letters, such as ਸ਼ (U+0A36) followed by sihari, does not convert properly either. Both should give correct Akhar, for example "isLhr" for ਸ਼ਿਹਰ, and both directions should round-trip.

After the table replacements, both the Akhar-side loop and UnicodeTOAkhar walk the string for 'i' and reorder sihari. They skip an 'i' that is followed by 'e', because "ie" is the vowel letter and not sihari. The guard is `i < Length - 2`, so when the "e" is the last character the skip does not apply, and the 'i' of a final "ie" is handled as sihari. That is why "gie" breaks. `Length - 1` is the correct bound, since it is enough to make `i + 1` a valid index. I am fixing both copies of the loop the same way.

The nukta problem has a different cause. The akharUnicode table has only base letters plus the separate nukta sign, so a precomposed ਸ਼ never matches anything. Adding precomposed rows to the table would duplicate entries. NormalizeUnicode already splits these letters, so I run the trimmed word through it before the virama pairs are replaced. The sihari after ਸ਼ should then land before the letter, giving "isL".

The tests should pin down the round trip for "gie", ਗਇ and its ISCII form. They should also check that UnicodeTOAkhar on U+0A36 with sihari, ਹ and ਰ returns "isLhr".